Entity parsers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces call the string conversion helpers without any qualifier, which leaves unclear where they come from. The calls should name the shared import/export helper explicitly so the source is obvious and future moves don't break them.

Right now IfcGridPlacement reads its PlacementLocation and PlacementRefDirection attributes with bare TryFromIfcString calls. A missing attribute falls back to "$". If parsing fails, the parser logs an error, clears allOk and stores a null entry. The bare name only resolves through some inherited member or a using static. That ties every entity class to how it happens to be declared. The helpers themselves probably live on ImportIO, so I'll qualify each call as ImportIO.TryFromIfcString. I'm not adding forwarding methods on a base class, because those would keep the hidden dependency.

Behaviour has to stay exactly the same: the same out types, the same "$" default, the same messages and the same null fallback. The sibling entities need the same treatment, including ToIfcString and SelectToIfcString where they are called bare. I still need to check that ImportIO has overloads for every Entry type in use. A test should confirm that a missing or malformed placement attribute still produces a null entry and an error.